Several identifiers and comments across the codebase are misspelled: toCurentDevice, HandleAudioMessageCahnge, AssosiatedDevices/AssosiatedDevice, DisconectCameraFeed, Getchilldren, _treeNodeInofUserControl and ucVidePreview. They make the code harder to search and read. They should be spelled correctly, and behaviour should stay exactly the same.

In the call-state handling, the lookup of the device matching element.ToDirnoCurrent is stored in a local named toCurentDevice. It is read only a few lines later, where it is compared against operatorDevice.dirno when toDevice is null, and in that case fromDevice is added to active calls. Renaming it to toCurrentDevice is purely local. I need to update both the declaration and that one comparison, and the rest of the logic stays as it is.

The same spelling sweep touches other files. AssosiatedDevices becomes AssociatedDevices on the camera model, and the Ignore mapping in the model builder must change with it. AssosiatedDevice, DisconectCameraFeed and Getchilldren (which calls itself recursively) are renamed on the viewer. HandleAudioMessageCahnge is renamed in both the subscription and the unsubscription. I also fix a private field and a comment.

The public properties and GetChildren are the risky ones. Callers elsewhere, including XAML bindings or setters, probably need a search. I do not expect EF mapping to change, because the renamed collection is ignored. A build plus existing tests should be enough, since nothing behavioural changes.